Each payment plugin reads its settings through its own set of setting names. This COM interface plugin uses NET_IP, COM_PORT, NET_PORT and NET_SERIAL. Other plugins call the same concepts something else, so the shared setting keys are inconsistent across the codebase. The plugin should read the IP address, port, serial port and connection type under the common names that the rest of the plugins now use. Configuration can then be handled uniformly.

Right now the constructor picks the first interface and calls CreateInterface with the IP from SettingType.NET_IP. CreateInterface then builds an ST_INTERFACE_XML_DATA. It prefixes szPortName with the device path and appends COM_PORT. It reads Port from NET_PORT and sets IsTcpConnection to 0 when NET_SERIAL is true and 1 otherwise. The shared SettingType naming is being unified across plugins. Network International now reads IPAddress and MainPort, and SytaRen reads IPAddress, MainPort and Connection. These plugin-specific keys have to follow suit. I'm switching to IPAddress, MessagePort, MainPort and Connection. I'm not adding aliases in this file, because a second naming scheme would bring back the very inconsistency being removed.

The main edge case is IsTcpConnection. Connection is read with GetValueBool, and true still means serial. Whatever the Connection setting stores for this plugin must keep that polarity, and the settings definition probably needs a look to confirm it. Using MessagePort for the COM port name is a semantic stretch. I should check that its stored value is still a plain port name like "COM3", since the device prefix is still prepended. Existing saved configurations keyed under the old names probably need migrating. A test should check that the serialized interface JSON carries the expected szPortName, szIP, Port and IsTcpConnection for given setting values.